Step results are spelled inconsistently across the test steps: some start from `StepResult.OK`, others from `Pass`, and failures use `Fail`. The result values are moving to a single naming, `Passed`, `Failed` and `Unknown`, used everywhere. This calibration step must use it too so it keeps building and reports results the same way as every other step.

In `TestRun`, this step sets `stepResult` to `StepResult.OK` before the channel loop. The catch block for each uplink/downlink pair sets it to `StepResult.Fail`, logs the failing pair through `Moto.Log.Error` and continues. So the step fails if any pair throws and passes otherwise. The only thing wrong is the spelling of those members. The sibling steps are switching `Pass`/`OK` to `Passed`, `Fail` to `Failed` and `None` to `Unknown`, and the enum is probably being renamed to match. If this file is left alone it will probably stop compiling.

I could keep `OK` and `Fail` as aliases on the enum, but that would preserve the mixed vocabulary this work is meant to remove, so I am renaming the uses instead. The logic stays the same. The step starts at `Passed`, any exception sets `Failed`, and the loop keeps testing the remaining pairs. Every other step that still uses the old names needs the same edit. I still need to check whether `OK` appears anywhere else. A test should confirm that the step returns `Passed` when no pair throws and `Failed` when one pair throws, and that the later pairs still run after the failure.